The mock repository strips the IoT frame header with a bare 12 written inline before decoding the JSON payload. The Android transport uses the same header size. The header length should have one shared definition so the mock and real transports cannot drift apart.

In the mock's write path, the task waits 100 ms and then skips the first 12 bytes of apiRequest.DataToWrite, treating them as the IoT header. It decodes the rest as JSON and hands that to IoTCommandInterpreter. The Android reader hard-codes the same 12 in three places: the header read, the length check and the accumulator completion test. It also has other magic numbers, such as the retry count of 3, the 5000-byte receive buffer and the 5-byte inline-plug header. If the header size ever changes in one spot and not the others, the mock stops matching the device, and the JSON decode silently gets garbage.

I'm moving these values into a shared Constants class under Plugin.CrossBluetooth.Shared.Classes.Constants. Here I import that namespace and use Constants.IoTHeaderBytesLength in the Skip call. Behaviour should stay identical as long as that value is 12. A test should pin this: a mock write whose payload has a 12-byte prefix followed by JSON should still be parsed exactly as before.